The battle code no longer builds against the current shared enum definitions. Several places still use member names that the enums no longer use: the cast-skill and loading effect flags, the crit extra-damage hero attribute, and the non-crit value of `Buff.CritType`. The buff and skill code should compile again against those definitions and keep its behaviour, so that cast buffs, crit and non-crit damage, and skill loading keep working.

In `Buff`, the `cast` factory sets `Effects.Cast` on the non-forced path. Three damage calculations then pick `HeroAttribute.ExtraCritDamage` or `HeroAttribute.ExtraDamage` through `getBuffedValue`, depending on whether the hit crits. These are the periodic-damage lambda, the stacked Superimpose hit scaled by `buff.repeats`, and the path that copies `mainBuff.duration`. The enums these names come from have probably moved to the `Data` definitions. There, the cast flag is `Effects.CastSkill` and the crit attribute is `HeroAttribute.CirtExtraDamage`. That spelling looks odd, but it is the member that exists, so I use it as it stands and don't add an alias here.

I change only the references and leave the enums alone. The calculations, the clamp that turns a negative Superimpose total into 1, and the `ForceCastSkill` branch all stay as they are. In `Skill`, `Buff.CritType.Normal` becomes `NotCrit` in the two effect-id selections. The cast-time setter sets `Effects.CastSkill` where it used to set `Effects.Loading`. The unused `TaldanorSignalRAndMessagePack` import goes away.

One edge needs care. Loading and the non-forced cast buff now raise the same flag. Any code that told `Loading` and `Cast` apart, such as UI, interrupt handling or checks on skill state, probably needs a look so it tests `CastSkill` instead. A test should cover three things. A crit hit adds the buffed `CirtExtraDamage` times attack, and a normal hit uses `ExtraDamage`. `Buff.cast(d)` carries `CastSkill`, and `Buff.cast(d, true)` carries `ForceCastSkill`. Setting a positive cast time marks the sender buff with `CastSkill`, and setting zero clears its effects.